The colour chooser that PlotHelpers.ChooseColor opens has no test coverage, and its alpha box does not seem to reach the shared default alpha: changing AlphaSpinBox leaves Charting.ColorConversion.DefaultAlpha where it was. I want the chooser to behave as users expect. A press on the hue/saturation quad should pick that point's colour at the starting colour's luminosity. OK should hand that colour back and put it at the front of the recent colours. Cancel should leave the colour unchanged. The alpha box should update the shared alpha. This is a modal dialog that is easy to break without anyone noticing, so the behaviour needs a test.

ColorChooserFrm already has OnComponentValueChanged, which stores Convert.ToInt32(AlphaSpinBox.Value) into Charting.ColorConversion.DefaultAlpha. The method carries no Handles clause, though. Unless something elsewhere attaches it with AddHandler, and I still need to check that, nothing calls it when the alpha box changes. Colours built through ColorConversion would then probably use a stale alpha. The smallest fix is to add Handles AlphaSpinBox.ValueChanged to the method. That keeps the wiring next to the code it drives, unlike a separate AddHandler in the form's setup. If an AddHandler for it does exist, I have to remove it, or the handler will run twice.

The larger gap is that nothing drives the chooser through the path callers use. I want a test in ColourTests that calls PlotHelpers.ChooseColor(New Button, chosen, 0) directly. ChooseColor shows the dialog modally, so the test has to act on the form while ShowDialog blocks. I'll start a WinForms Timer with a 300 ms interval before the call. Its ticks run on the UI thread inside the modal loop. Each tick looks for a visible ColorChooserFrm in Application.OpenForms. Once it finds one, it disposes itself so it cannot fire a second time, and then runs an action against the dialog. Using one helper, WhenChooserShows, for both the OK run and the Cancel run keeps this plumbing in one place.

The OK action selects tab index 1, where the hue/saturation quad (PreviewPictureBox) lives, and presses at (40, 30). OnMouseDown and OnMouseUp are protected, so I'll invoke them through reflection. I'll also move Cursor.Position to that point on screen first, because the quad's handler probably reads the cursor rather than only the event arguments. Then ConfirmButton.PerformClick closes the dialog.

The expected colour is ColorConversion.HslToColor(40, 255 - 30, lum), where lum is the luminosity of the starting colour RGB(0, 0, 200). This pins down how the quad maps to values: X is hue, and Y is inverted into saturation. After OK, chosen must equal that colour and GridSettings.SecondaryFormats(1) must hold it, which is the "leads the recent colours" rule. A second run clicks CancelButton, and chosen must stay as it was.

There are some setup concerns. ChooseColor probably saves the recent colours to the settings file named by AppGlobals.SourceName. I'll point that at a temporary ini file and restore it in a Finally block so the real settings are not touched. The fills and default styles need initialising. I'll also ReDim KeyList and UnitList when they are Nothing, since code on this path probably indexes them. The test needs Imports System.Windows.Forms. It also depends on the dialog showing and the timer ticking within a normal message loop, so it needs a desktop session.